The doc comments in the test suite still carry work-package labels such as "Job 58:", "Job 59:", "Jobs 53 to 55" and "job 49" from when the tests were written. Those numbers mean nothing to someone reading the tests now. They point at a plan that is not part of the code, and they clutter summaries that should simply say what each test checks. The test documentation should be stripped of these job references so that every summary and inline comment reads on its own. Where a comment used a job number to point at other tests, it should name those tests instead.

In the bill-of-quantities tests, the class summary opens with "Job 58, bills of quantities:" and every test summary starts with "Job 58:". That covers the create-and-list test, the paging test, RemoveBOQ, ReviseBOQ, the ManageBOQ/BulkImportBOQ test and the ReOrderBOQItems test. The prefix adds nothing the test name and the rest of the summary don't already say. It only ties the text to a numbering scheme a reader can't look up. The same pattern runs through the joint measurement sheet, tender and cost test files, so I'm treating this as one sweep over the suite rather than a fix to a single file.

For most comments the fix is to drop the prefix and capitalise what follows. So "Job 58: a BOQ is created" becomes "A BOQ is created", and the class summary becomes "Bills of quantities: CBillOfQuantity behind the licence check, …". I keep the rest of each sentence word for word, because it documents real behaviour and rewording it could introduce errors. That behaviour includes the refusal of a second BOQ for the same specialisation, the MANAGE_BOQ right, Insert standing for Create, and the OPERATION_ID values.

Some job numbers carry meaning and can't just be deleted. TenderTests says a project is made "as job 17 makes it", and a vendor comment refers to "job 56's tests". Dropping those would lose the cross-reference, so I replace them with the test classes that do the work, ProjectTests and VendorTests. I should confirm those classes exist under those names and build the data the way the comments claim. In CostTests the "(job 49)" asides on budget lines and baselines just go. The inline "Job 52:" before the payment cash-flow assertions also goes. What stays is "The payment cash flow of the project…". The tender test data uses strings like Unique("P53") and Unique("V53"). Those are values in the tests, not documentation, and I leave them alone so the data isn't disturbed.

Once the sweep is done, I search the test project for any "Job " or "job " reference left in a comment. There are more files in the suite than the four I've named. I also check that no XML doc comment ends up malformed or starting with a stray colon.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and every test runs as before. Only comments and summaries change; method names, assertions and data are untouched.